In the Lieng card-combination check, the flags that mark a straight run and a run of consecutive pairs are called temp1 and temp2. The names say nothing about what they track, so the classification logic is harder to read and review. Give them descriptive names. Behaviour must not change.

The function sorts cards encoded so that rank is the card value divided by 4. It then uses two boolean flags. The first stays true only if every card is exactly one rank above the previous one. In that case it returns a code for a run of 3 to 12 cards, 5 to 14. The second is checked only when n is at least 6 and even. It stays true if the cards form consecutive pairs, which returns n / 2 + 12. Both flags are called temp1 and temp2, and the reader has to decode the loops to learn their meaning. I'll rename them laSanh ("is a straight") and laDoiThong ("is consecutive pairs"), following the Vietnamese game terms the project already uses.

This is a pure rename inside one method. Each flag is local and used only in its own block, so nothing else needs updating. The conditions, breaks and return values stay exactly as they are. A test should confirm the codes are unchanged: ranks 3, 4, 5 still give 5, and three consecutive pairs still give 15.